The reports button on the login screen and in the thousand game should open a standalone results screen. That screen should show today's thousand draws, let the user view another date, and switch to the 3D game's results. To keep it from drifting away from the thousand game's F12 results panel, both should be built the same way, which reshapes the F12 panel's hierarchy. The existing F12 results test must keep checking the same behaviour against the new layout: today's rows, series history and back, another date, and month lengths. It should also stop relying on guessed fixed waits before counting rows.

Today the F12 test pauses with "wait 4", presses F12, pauses again, and then counts the rows. It expects one row per draw from the start of the day through the current one. Clicking series button 3 should hide "thousand/resultsPanel/series", and the history back button should show "series/3" again. After picking yesterday, it reads "resultsPanel/time" and "resultsPanel/current" straight under the panel.

I am moving the panel's construction into a shared builder so the new results scene can reuse it. That builder puts the date dropdowns and view button under one parent and everything else under another. The time dropdown and the current label now sit inside a "draws" object, which is the mainPanel. So the test has to check "resultsPanel/draws" instead. It should be hidden while history is open and shown again after back. The time and current paths move under "draws" as well. The expected values stay the same: 96 options, "11:45 PM" and 29 days for February.

The builder also disables the resultsIndiApk so it starts nothing on its own. That probably changes when the rows get filled, which makes a fixed wait fragile either way. I'd rather compute the expected count first and run frames until the rows container reaches it. For that I'm adding a helper on Play that runs frames in 0.05 steps for at most ten seconds. If the count never arrives, the helper just returns and the existing equality assert reports the mismatch instead of hanging. One edge remains: the count comes from the current draw. If a draw boundary passes while waiting, the numbers could disagree. The new results test guards against this with AwayFromDraw, and this test probably relies on Board() for the same thing, which I still need to check.

Elsewhere, the new scene needs its own test. It should cover opening from login, today's rows, yesterday giving 96 rows, switching to 3D and checking its first row text, an empty year, switching back, refresh, and quit. The login and thousand board tests should each assert that reports lands in scene 2.